When the boss spawns, its mouth sprite does not fade in with the head and body, so it stays partly transparent after the entrance. The boss also seems to start hunting before its appearance animation ends. The boss tests should catch both problems.

The appearance test waits 2 seconds and then checks that "Head" and "Body" are fully opaque, but it never checks "Mouse". That is why the mouth being left out of the fade went unnoticed. I'll assert `Alpha(boss, "Mouse")` is 1 there as well. The hunt test waits 25 seconds and only then looks at `shortestPath`, so it passes no matter when the search began. The wait loop in `NullBehavior.InitializeAfterRandomPlacement` reads `!randomPlacement.IsReady || appearanceAnimation.IsReady`. The second term is missing its negation, so the loop ends as soon as placement is done, while the boss is still materialising.

To pin down the ordering, I'll split the wait into 1 second and then 24 seconds. The total stays at 25, so the later assertions on `IsReady` and the path through (19, 9) are unchanged. After the first second, `shortestPath` must still be null. That holds only if the field stays null until initialisation runs, which is probably true. One second falls inside the appearance window, since the other test expects the fade to be complete by 2 seconds.